The test that inserts a .sav into disk slot C calls the Insert handler directly, so it would still pass if a user could never press the Insert button. It should follow what a user does: pick the slot, then the player mode, and confirm that Insert is enabled. The helper that dismisses stray modal dialogs is now needed by more than one test class.

This test class has its own private Closer: a 3000 ms timer that closes any modal form still open, so that a message box or file dialog cannot block the run. A new Explorer test also needs that behaviour when cancelling a remount, so I will drop the private copy and use the shared Private.Closer, which ticks every 1000 ms. The closer field that Dispose releases should then be created from that shared helper. Its initialiser still needs a look.

In the SAV test, rdoDiskC is checked only after the mode change. The test then invokes btnInsertSAV_Click by reflection, which never checks whether btnInsertSAV is enabled. Since the mode selection is what enables Insert, I will check the slot first, then set cboPlayerMode to MSXTR_M3BASIC and commit it. The test will still assert that lblUsingDiskC reads "-- Not Using --". It will also assert that btnInsertSAV.Enabled is true before clicking, and that the slot file ends up with the expected bytes. Whether the form enables Insert in the other order (mode first, slot second) probably needs its own look.